The game's mode rules set knows the title screen, classic race selection and car dealer modes, but not the performance shop. Now that France's performance shop scene is being built and registered, the game mode manager needs a rule for that mode so the game can switch into it.

Right now the GCU3GameModeManager's GameModeRulesSet starts on the title screen and carries three rules: the title screen mode, RaceSelection.ClassicRule(), and a plain rule for Career.CarDealer.Mode. The performance shop scene is getting registered next to the car dealer, and its mode is set to internal value 41. If no rule names that mode, the manager probably can't route to it. So the scene would exist but the game would never reach it.

The car dealer's plain rule, F(("_mode", ...)), looks like the right pattern, so I'll add a matching entry after it using Career.PerformanceShop.Mode. That's simpler than giving it a custom rule like ClassicRule. Whether the mode needs extra rule fields, such as a scene name to load, still needs a look. I'd copy whatever the car dealer does. A test should check that the rules set has four rules and that the last one's _mode carries internal value 41.